The scene registry only offers the "fasthit" scene, so the worker behaviour and the order interface cannot be exercised by tests. I want a scene named "worker" that players and tests can start. It should hold a bot worker, a town, gold and wood spots on flat ground, and an interface with two order buttons. With it, tests can check that the worker gathers on its own, picks its first target from the money and wood amounts, and switches to wood when ordered through the interface.

Today Register adds only "fasthit", and the shared helpers (Manager, Easy, MainCamera, Obj, Add, Label) build that scene out of parts. Nothing sets up a paysan with a town, gold and wood, or the interfac canvas. So the gather loop, the order options on work, and the rebuild of the interface when the selection changes cannot be driven. I am adding a Worker scene built from the same helpers, not wiring these objects up ad hoc inside each test.

The layout is a ground box collider and three trigger boxes, Town, Gold and Wood, at distinct x positions, so the worker walks to each. The worker needs an Animator, and I give it three layers with weight 1 on layer 0 and 0 on the others. The town payout checks layer weights, so they have to start at a known state. Alongside it go a CharacterController, cible, and info marked as a team-0 bot. deplace gets automatique and a rotation speed so it moves without input. paysan gets the three places. work gets two options, go_gold and go_wood, each with its own Sprite. The interface needs as many slots as there are options, so I build two Option children, each holding a Button, an Image and a txt_money label under the canvas. Then "press Option1" resolves by name, and the sprite shown can be compared with the option's img.

Tests should pin down several behaviours. Left alone, the worker brings gold up to 20, and once ordered it brings wood up to 20. The first target follows the money and wood comparison: equal amounts send it to Gold, less money sends it to Wood. Town pays only when a carry layer is fully weighted, and resets that weight after paying. The interface rebuilds only when the selected object changes.